The talk box opened for a character index shows no speaker name or face, and its text sits at a default position in a larger area than the message-id talk box uses. Both kinds of talk should look the same: speaker shown, text placed inside the frame.

Today the character-index path stores humanCharaIndex_, nextIndex_ and the tab-separated pages in textAry_, but never fills name_ or humanResId_. So the speaker's name and face stay empty. The TextLayout gets SetSize(221f, 86f) with no SetPos call, so text_x_ and text_y_ keep their defaults. The code's own comment says this box is larger than the message-id version. I want this form to match the message-id form. I take the Character from apdat.characters_[characterIndex] and copy its name_ and resourceId_. I position the text with TYPE_SHIP at 90 and shrink it to 182 by 60. I do not leave the bigger box and try to fit the frame around it, because matching the existing talk layout keeps one look everywhere.

I index characters_ directly, so characterIndex must be valid. Callers already pass it into humanCharaIndex_, but that is worth a check. I also need to confirm that the SetPos call compiles against the TextLayout API in the form I write it. Elsewhere, the research-funds form should call its own Pop() instead of formMan_.Pop(), so the event 14 talk stays on top. A test should check that the name, the face and the text placement match a message-id talk for the same character.